The command-line driver that scripts the menus can't drive the new schedules map. There is no way to click the map at a given screen point, and `show` doesn't list the map's pins or where they sit.

Also, if a command throws (a bad number, a missing object, an error inside a view's script), the whole session dies. The player itself would log the error and carry on.

Wanted: `click` can take an optional `x y` point, `show` reports map pins with their positions, and a failing command is logged while the session continues.

Right now the loop switches directly on the first word. Each command dispatches inline. `show` and the usage line `continue`, skipping the tick. `quit` returns. Every other command falls through to `PlayerLoop.Run(0.1f)`. `wait` parses its argument and runs the loop for that long, then also `continue`s, so it skips the tick too.

Nothing wraps any of this in a try. So a `float.Parse` on junk, a null view in `open`, or an exception thrown from a `SendMessage` target propagates out of `Main` and ends the run. That doesn't match the player, where a script exception is logged and play goes on. It also makes scripted sessions brittle.

I'll handle `quit` and `show` up front, since neither should tick the loop. Everything else moves into a separate `Command` method, called inside a try/catch. The catch logs the exception's type name, message and stack through `Debug.LogError`, which is the same place the player would put it. After that, the single `PlayerLoop.Run(0.1f)` runs whether the command succeeded or not.

That changes `wait`: it now also passes through the common tick. To keep its total duration equal to what the user asked for, it runs for the parsed seconds minus 0.1. I considered keeping `continue` semantics by special-casing `wait` outside the try, but a parse error in `wait` is exactly what should be caught. The subtraction means `wait 0.05` asks for a negative run. I still need to check how `PlayerLoop.Run` treats that; probably it just does nothing. The usage text moves into the default branch and now mentions `click <object> [x y]`. It too gets the common tick now.

For `click`, the map's `OnClick` picks the nearest pin to `Input.mousePosition`. So the driver needs to set that before sending the click. `Click` receives the joined remainder of the line. I'll split it on spaces. When there are exactly three parts, the first is the object name and the other two are invariant-culture floats for the pointer. With any other count, the name is used as-is. That keeps multi-word names working, except a name of exactly three words would be misread. That's acceptable for widget names. A bad number throws, which the new catch now reports instead of crashing.

For `show`, pins are `UISprite` children the map creates under its own transform. Those children are named after their pin's ID, and their `localPosition` is their screen position. So when a sprite's parent carries a `MapManager`, I'll print "pin <name> at x y" with rounded coordinates. That check has to come before the generic sprite branch, otherwise every pin would be printed as a plain sprite. The schedules test covers the view side: one pin per date, the map centred on the selected row, and a click a few pixels off the centre selecting that row. A driver-level check worth adding is that `click Map x y` sets the pointer before dispatch. Another is that an unknown number in `wait` is logged and the next command still runs.